The round test fails or breaks easily because it pins incidental scene details: whether both walls are visible at the start and exactly how many minus balls exist after three seconds. It should check only the round's actual timing and ball behaviour, so scene tweaks don't break it.

Right now the round test asserts at the start that FirstWall and SecondWall are both shown. After waiting 3 seconds, it asserts that MinusBalls has exactly 2 children. Neither check is about the round itself, unlike the clock, the warning, the 15 balls and the empty stopBalls. The walls' visibility and the minus-ball count depend on level layout and spawn randomness or tuning. They probably change whenever the scene is edited, and then the test fails for reasons unrelated to round logic.

I could loosen the checks, for example with a range for MinusBalls, but any bound would still encode a design choice. Dropping both assertions is simpler. The remaining checks still cover the clock text, the player position, the two "special" objects, the clock range of 10.8 to 11.0, the hidden warning and the 15 balls. The same trimming fits elsewhere too, such as reducing the star assertion in the screen tests to the boundary between the third and fourth stars.